The absences screen keeps its listing row type, AbsenceRow, inside the view-model file, and the devices screen does the same with its row and editor types. This mixes data shapes with screen logic and makes them harder to find and reuse. Each should live on its own, with no change to what the screens show.

Today the absences view-model file declares AbsenceRow just above AbsencesViewModel. It is a record holding Id, EmployeeId, Employee, Type, From, To and Notes. It also provides TypeText through AbsenceTexts.Name, and FromText and ToText formatted as "yyyy-MM-dd". I am taking the record out of this file so the file holds only the view model. The devices file gets the same treatment for DeviceEditor and DeviceRow. I am moving the type rather than rewriting it, because the grid bindings probably rely on the exact property names TypeText, FromText and ToText.

The record has to be declared again somewhere the view model can still reach it. It should keep the same name, the same members and the same formatting, or the build and the listing bindings break. It stays in CyriLin.Desktop.ViewModels unless I update the usings, and I still need to check what the XAML refers to. A test should confirm that FromText and ToText still give yyyy-MM-dd and that TypeText still matches AbsenceTexts.Name for every AbsenceType.